The add-in test suite loads and checks only the lossless format add-ins. The MP3 and WMA transcoder add-ins and the Mini Player plugin are never loaded. The wanted outcome is that these three also appear in the shared discovery and metadata checks. Each should report its expected name, its type ("format" for MP3 and WMA, "process" for the player) and its description. Without this, a broken or misnamed build of any of them goes unnoticed.

Two theories in FormatAddInTests drive the common checks. The first takes a folder or key such as "als" or "tta", the add-in's name, its type and its description. The second pairs each key with a longer display string. So far the rows cover only lossless codecs like TTA, LPAC, MusePack, APE and TAK. The new MP3, WMA and player tests all reach their add-ins through LoadAddIn: LoadAddIn("mp3"), LoadAddIn("wma") and LoadAddIn("Mini Player Plugin"). The same keys should therefore appear in these tables, so the basic metadata is verified in one place. Otherwise each behavioural test would end up re-asserting it.

I add one row per add-in to each theory, rather than writing separate facts, because the tables already express exactly this contract. MP3 and WMA are "format" add-ins, with descriptions "MPEG-1 Audio Layer 3 (MP3)" and "Windows Media Audio (WMA)". The player is different: its key, name and description are all "Mini Player Plugin" and its type is "process". It opens a window instead of transcoding, which matches the player tests that call processFile and then look for a "player" form. A "process" entry sitting in a table called FormatAddInTests is a little odd, but the assertions probably work on any IPlugin, so that is fine. I still need to check that whatever the second theory asserts about its string holds for a process plugin as well. The key must match the add-in's folder name exactly, spaces included, or loading fails.